The NMEA and UBX configuration dialogs each have their own item class and list adapter, and the two are near-identical copies: caption, checked flag, cloning, and check-box row rendering. Any fix has to be made twice. I want that shared behaviour kept in one place, with both dialogs working exactly as before.

Today UbxItem and NmeaItem each implement ICloneable by hand. Each has its own Text and IsChecked properties and a MemberwiseClone-based Clone. The only difference between them is the type of Category. UbxItemsAdapter and NmeaItemsAdapter differ in the same small way, only by element type and property name. I'm moving the shared part into an abstract base holding Text, IsChecked and Clone, which both item classes extend through a base constructor call. Each subclass keeps only its typed Category. The adapter becomes a generic adapter constrained to that base, so GetView can read Text and IsChecked without knowing the concrete type.

Clone stays a shallow MemberwiseClone, and since the runtime type is preserved, copies are still UbxItem or NmeaItem. The UBX dialog has to switch its adapter list, the ItemClick cast and its UbxItems references over to the generic type and Items. NmeaItemsAdapter stays as a thin subclass that exposes NmeaItems, so its callers keep compiling. A test should check that a cloned item has the same concrete type and Category, and that toggling the clone leaves the original untouched.